On the payable cost page, the status filter chosen with the radio list is shared between all users and sessions. One user's choice changes or resets what other users see. Each page instance should keep its own filter selection across postbacks.

At present rdoValue is a static field on the page class. Every request in the application domain reads and writes the same value. On first load, Page_Load sets it to 0, and rdoStatusList_SelectedIndexChanged sets it to the selected index. That means one user opening the page resets the filter for everyone, and one user clicking a status changes the list others get on their next postback. BindDataList probably filters on this value, so the wrong rows show up.

I'll make rdoValue an instance field and keep it in ViewState under "RdoValue". The value then travels with the page itself and stays out of the session. On postback, Page_Load restores it and falls back to 0 when nothing is stored. The change handler writes it back after updating it. Event handlers run after Page_Load, so the restored value is overwritten correctly when the selection changes. strCurID is also static and probably has the same problem, but I'm leaving it for now. A test should show that two concurrent sessions keep independent filter selections across postbacks.